The test helper that prepares a window thread and serves a fake lobby cannot yet support tests of the login form. Opening the login form can raise message boxes, and those block the thread, so a test hangs. Nothing records what those boxes said. There is also no harmless program a test can serve as the hall's setup download, so the update path cannot be checked without running real software. Finally, a test cannot empty the working folders on its own. Login tests need all of these so they run unattended and can check what the user would have been told.

Today Reset sets a WindowsFormsSynchronizationContext on the test thread, moves into Application.StartupPath and calls Clean(true). It also arranges for Clean(false) to run once when the domain unloads. Clean is private, so a test class such as the new login tests cannot call it. That matters because the login tests call Reset and then Clean(false) to clear the folders beside the program before they write their own cfg.xml. Nothing watches for modal dialogs. A MessageBox.Show inside FrmLogin would stop a pumped test until someone clicked it.

I will have Reset start a System.Windows.Forms.Timer that ticks every 50 ms on the test's window thread. While a modal box runs its own loop, the timer keeps firing. On each tick it walks a copy of Application.OpenForms, picks the forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection into a public Messages list, and closes the form. The copy is needed because closing a form changes OpenForms during the walk. Matching by type name and a private field ties this to how that message box form is built. I accept that cost because it lets the form under test keep calling MessageBox directly. The other option is to make the product code route its prompts through something a test can replace, and that is more invasive. Reset clears Messages and disposes any earlier timer, so each test starts with a single closer and an empty record.

For the update path I need an executable that does nothing harmful. I want to confirm that it was launched, and with which arguments. StandInExe compiles a tiny program with CSharpCodeProvider into a temp file. The program writes its arguments, joined by spaces, to args.txt in its own base directory. StandInExe then reads the bytes, deletes the temp file, and caches the bytes so later tests skip the compile.

Tests should pin down several things. Messages holds the exact box text. The form keeps running after a box appears. After an update, args.txt appears beside the downloaded setup with the expected arguments.